Several locals in ParticleEff and a few neighbouring scripts have names that say nothing about what they hold. In ParticleEff, createNewObject uses a local named gameObject that hides the component property, and a transform that is really the parent. The pool getters use numbered names like result2 and result3. I want these renamed to say what they hold, with behaviour left exactly as it is, so the code reads clearly when someone maintains it.

In createNewObject, the local called gameObject shadows MonoBehaviour.gameObject. The local called transform is the child that base.transform.Find(name) looks up, and it is then handed to SetParent. So a reader has to stop and work out which object each name means. I'll call them newObject and parent, which is what they are. In the pool getters, the orange and yellow branches each declare their own result2 or result3 inside separate if blocks. Each is only in scope within its own block, so both can simply be named result without a clash. The branch that currently uses result, if there is one, probably needs a quick check that nothing in an enclosing scope already declares that name, or the compiler will reject the rename.

This is a pure rename, so I won't restructure anything, for example merging the duplicated pop-from-pool logic into a helper. That would mix a behavioural risk into a readability pass. The same treatment applies to similar locals elsewhere: @object becomes tap, f becomes key, num becomes rows, and the misspelled _disoolvedIncome becomes dissolvedIncome. The doc comment that mentions num should follow its rename. No tests need to change. At most, a check that pooled objects still come back inactive and parented under the found child would confirm nothing moved.